The domain tool's registration check has no automated coverage. After generating a list of names, running the check should mark each row as registered or unregistered, fill in the date columns for registered names and leave them empty for free ones, and list only the free names in the URL list box. A regression test should lock this behaviour in.

The existing tests drive FrmMain through reflection. They set the pattern text box and suffix combo box, invoke uiBtnBuild_Click, and read dataGridView3. I want the same approach for the registration step. Building "[ab][数字]" with ".com" should give ten rows, ab0.com to ab9.com. I then call the private GridGetReg directly, since it is an instance method and reflection can reach it as easily as the click handlers. I need System.Linq so I can turn listBoxUrl.Items into a sequence and compare it with an expected array.

The answers the check gets depend on whatever lookup data the test environment provides. I am probably relying on canned responses where ab1.com and ab5.com are taken and the rest are free, and I need to confirm that before pinning exact values. The test should assert five things. Row 5 reads "已经注册" in column 2 and has "2026-08-09T10:11:12Z" in column 4. Row 0 reads "未注册" and column 3 stays null, so no date appears for a free name. The free list holds exactly the eight unregistered names, in grid order.